In the report card ("karne") report, when a row has no OgrenciSeviyeID, the grades and behaviour sub-report controls keep whatever report they held for the previous row. That student's page then shows another student's grades and behaviour data. A row without an OgrenciSeviyeID should instead show empty sub-reports. Each row's sub-reports must come from that row alone.

For each row, when the DataMember table has rows, the code declares rptkarneVakifNotlarSubReport and rptkarneVakifDavranislarSubReport as null. Inside the branch that runs when OgrenciSeviyeID is present, it builds both sub-reports from that ID. It also assigns them to NotlarSubReport.Report and DavranislarSubReport.Report inside that same branch. When the branch is skipped, neither control is touched, so the reports built for the previous row stay attached. The nulls are declared but never used. The comment says this is on purpose, but it produces leftover data from the last student.

The fix is to move both assignments after the inner branch. A row with an ID still gets its freshly built reports, and a row without one gets null in both controls. I prefer this to adding an else that clears the controls, because the null defaults already exist for this purpose and a single assignment point is simpler. I also need to rewrite the comments to describe the new behaviour.

A test should render a row that has an ID, then a row without one, and check that the second row's sub-reports are empty. It should also check that the case where the table is empty is unchanged.